The spreadsheet tests for the 835 sample do not run the export the way the command line runs it. They parse the file with Handler835, gather claims at ClaimIsReady themselves, and call PrintExcel835's Initialize, Print and Finish by hand. So the tests only check a copy of Commands835's wiring, and a fault in how Commands835 itself reads settings, parses, collects claims or finishes the workbook would go unnoticed. The tests should drive the real spreadsheet job end to end on Data/835/sample.835 with the saved setup settings. The sample file must stay in place so the tests can be repeated.

Today Export calls Settings(format, sheets, true) and builds a Handler835. It hooks ClaimIsReady to append mitemPayment to lstitemPayment and parses the sample. Then it creates a PrintExcel835 with ShortFileName "sample.835" and asserts that Initialize and Print succeed before calling Finish. That is a hand-written copy of what Commands835 does. If Commands835 changes how it gathers payments or how it calls PrintExcel835, these tests still pass while the real export differs. The class summary even admits the tests copy it "as Commands835 runs it."

I want the test to go through Commands835 itself. I'll set Path to the sample and NeedToExportToExcel to true, assert that Initialize returns true, then call Execute. The result check stays the same: the single new file in _dir that was not in the before snapshot. I'll do the same for the image tests in PrintTests, so both suites run the command-line jobs. The other option would be to keep the manual wiring and patch it whenever Commands835 changes, but that keeps the gap open.

Running the full job brings in behaviour the manual path never touched. Commands835 probably moves a finished input file to a processed-files location when one is configured. That would take the sample out of Data/835 and break later tests. Settings therefore needs to clear reg["ProcessedFiles"] to null, and the image test setup does the same. I expect null to mean "leave the file alone", but I should confirm that in Commands835. The Handler835 and PrintExcel835 calls leave Export, and the summary comment should now describe the job through Commands835 plus PrintExcel835's own refusal cases, which probably still call PrintExcel835 directly.

The tests should check three things. Initialize succeeds with the settings Frm835ExportSetup saves. Exactly one new spreadsheet appears for each format and sheet option. The chosen group and field columns come out as the earlier tests expected. Because the same sample is exported several times, each run relies on it still being there.